In the layout design window, the area that lists a caption and a value box for each field does not scroll cleanly when the chosen kind of document has more fields than fit. The list should keep every row at its natural height, with the boxes stretching across the window width. It should scroll vertically only, so that every field can be reached and edited.

Today Fieldspanel is a two-column table docked to fill the space between the top strip and the buttons. It has its own AutoScroll, a fixed 160-pixel caption column, a 100 percent value column and 10 pixels of padding. KindcomboBox_SelectedIndexChanged fills it with rows. When those rows outgrow the window, the table has to work out its scrolling and its percent column at the same time. The vertical bar takes width away, and the table probably then overflows sideways, so a horizontal bar appears as well or the rows are sized badly. Tuning the table's own scroll settings or padding around the scrollbar width would be fragile. Instead I let the table size itself (AutoSize, docked Top) and place it in a plain Panel that does the scrolling and fills the space. Because it is docked Top, the table's width still follows the panel's client width, and the value column shrinks when the vertical bar appears.

The host panel must take Fieldspanel's place in the form's Controls, added before buttons and top, so the docking order stays the same. Fieldspanel keeps its name, so code that fills it still works. Anything that reads its scroll position or calls ScrollControlIntoView on it still needs a look, and the rows must be auto-sized, not percent, or an AutoSize table may collapse them. A test should choose a kind with many fields in a small window and check three things: only a vertical scrollbar appears, the boxes span the width, and switching kinds lays the rows out again.